The gallery/recollection screen reached from the title's Recollection button doesn't behave like the other screens. Picking a scene the player has already seen in the scene list does nothing when it should replay that scene in recollection mode. The screen also isn't treated as a normal screen controller: its open should fade in from black and leave the screen settled and ready for input, and right-clicking should return to the title like elsewhere.

`ExtraControl` derives from `ComponentsBase` and implements `IControlBase` on its own. That interface is documented as marking a screen controller that is not a `ControlBase`, so the gallery probably sits outside whatever the shared controller machinery does for opening, readiness and input routing. `GoNodes(int n)` is an empty body, which is why choosing a seen scene goes nowhere. Both open paths, the `onInitStart` branch and the regular one, end by calling `CoreModalControl.Instance.setLock(true)` and then stop. Nothing tells the modal flow that the open has finished, so the fade and the ready state probably never settle the way they do on other screens.

My plan is to move `ExtraControl` onto `ControlBase` and turn `OnOpen`, `OnClose`, `OnKeyUpdate`, `OnRightClick` and `OnClick` into overrides. That way the gallery gets dispatched like any other screen, and I don't need to wire it up by hand. After each `setLock(true)` I call `EndModelEvent()` so the open completes. `GoNodes` should hand off to `RootManager.startRootNode(n, string.Empty)`, and I still need to check that this puts the story into recollection mode. The interface comment should lose its "not a ControlBase" wording. Tests should pin down several things. The fade starts black and then clears to zero alpha with the host ready. Right-click from the gallery reaches the title. A scene seen in a new game replays from the scene list with `sceneRecollectionMode` set. The existing gallery helper should wait for readiness too. The help overlay now probably needs closing through its own hide button, because right-click may take the player out of the gallery.